The exterior wall construction page in the residential interview still identifies its question section and its "seen" UI section through the older generic XVData enumerations. Neighbouring residential pages such as ceiling finishes, additional features and detached structures are moving to the residential-specific XVDataRes identifiers. This page should do the same, so that residential sections are named in one consistent way across the UI. Loading, saving, edit tracking, the "section seen" flag and the 100% total validation must keep working exactly as they do today for this page.

Right now the exterior wall construction page casts XVData.xvDataQuestSect.ExteriorWallConstruction to int for every question-section call. That covers GetQuestions in both the load and save paths, the CreateSectionFilter lookup into XVData.xvDataQuestSectTags, PutQuestionSectionEdited and PutTagEditedForQuestionSection in the picklist change handler, and the ValidateSection and GetQuestionSectionTag pair used for the percentage check. The seen flag works the same way: it casts XVData.xvDataUISect.ExteriorWallConstruction to int before passing it to PutUISectionSeen.

The other residential pages are being moved onto XVDataRes.ResQuestSection for question sections and XVDataRes.XDR_UI_SECTION for UI sections. Ceiling finishes now uses CeilingFinish and XDR_UI_CEILING_FINISH, additional features uses AdditionalFeatures and XDR_UI_ADDL_FEATURES, and detached structures uses DetachedStructures and XDR_UI_DETACHED_STRUCT. This page should follow the same pattern. For the question section I'll use XVDataRes.ResQuestSection.ExteriorWallType, and for the seen flag XVDataRes.XDR_UI_SECTION.XDR_UI_EXT_CONST.

Every one of these calls takes a plain int. The data layer doesn't know which enum the number came from, so everything rides on the new members having the same integer values the old ones had. That matters most for xvDataQuestSectTags, which is indexed by that int. If ExteriorWallType mapped to a different slot, the filter would pick up another section's tags and no compiler would catch it. I still need to check the numeric values of ExteriorWallType and XDR_UI_EXT_CONST against the old members. I also need to check whether the seen-flag enum lines up with the same storage the old UI-section enum used.

I'll swap the identifier at every call site instead of keeping local constants or a mix of old and new. The value has to be identical everywhere. If GetQuestions in load used one section and PutQuestionSectionEdited used another, edits would get flagged against the wrong section. Saved answers would then look untouched, or the wrong section would be validated. The literal XVData.xvDataQuestSectTags table and the XVData.CreateSectionFilter helper stay as they are, since the other pages keep using them too. Only the index expression changes.

There are a few details to get right. The save path only runs when _isCondo is false, and that guard stays. The validation comment says ValidateSection reads stored answers, so SaveData must run before validation. That ordering doesn't change, but the section number passed to ValidateSection must match the one SaveData wrote under, or the 100% check would read empty answers. ValidateSection also gets its tag from GetQuestionSectionTag using the same section int, so both arguments need the new identifier together. Once every page has moved over, I should probably search the project for any remaining uses of xvDataQuestSect.ExteriorWallConstruction and xvDataUISect.ExteriorWallConstruction. If none remain, the old members can likely be retired in a later step.

A test should load an estimate with existing exterior wall answers and confirm the picklist shows the same items and percentages as before. It should edit a value, save, and confirm the answers land in the same question section and get flagged as edited. It should confirm the UI section is recorded as seen. Finally, it should confirm that totals other than 100 still raise the THE_EXTERIOR_WALL_CONSTRUCTION_PERCENTAGE_DOES_NOT_TOTAL_100PERCENTDOT error, and that a total of 100 passes.